Several public method names in the game code are misspelled: "Frist" where "First" is meant, and "Pasue" where "Pause" is meant. They appear in the guide-scene steering and brake handlers and in the pause interstitial ad call. The names should read correctly everywhere they are declared and called, so the code is easier to search and read and new callers don't copy the typos. Behaviour must stay the same.

In GameView, the steer hook that GuideView calls is AddEventForSteerFristInGuideScene. The brake helper is BtnBrakeInGuideSceneFrist, which BtnBrakeFirstDown and BtnBrakeFirstUp call with pressed set to true and false. The pause interstitial is EvneTixManager.ShowInterstitialAd_Pasue, and GameView calls it both from the ShowAds coroutine and from the timer branch that clears IsPauseAds. The bodies are fine; only the identifiers are wrong. I'm renaming each one in place to use "First" and "Pause" and keeping every signature as it is. I'm not adding forwarding aliases. These are calls inside the project, so wrapper methods would only leave the typo alive. The class name EvneTixManager also looks odd, but renaming a MonoBehaviour class touches its script asset, so I'm leaving that for another time.

Because the methods are public, every caller has to change at the same time, or the build breaks. GameManager.GamePause, Ads.showAdMobInterstitialOnly and GuideView all call these methods. I'll search the whole project for "Frist" and "Pasue" to catch any other callers, though that search won't match differently misspelled names such as CrateobjInGO in GamePlay. The test is simple: the project compiles, the guide's first steer and brake taps still move the guide forward, and pausing still shows one interstitial per pause click.